Hand histories converted from live WPN tournament hands cannot be told apart from cash-game hands. The "Game ID" line writes only the configured prefix and the bare table name, and for tournaments that name is just the tournament id. Tournament hands need to be marked in the written history so that downstream parsers and trackers can recognise them as tournament play.

Right now the WPN live converter builds the "Game ID" line from the game number, the blinds, `tableNamePrefix` followed by `startHandLive.TableName`, the game type and the table size. `StartHandLive` carries an `IsTourney` flag, but this line ignores it. For a tournament hand, the table name is the tournament's id, so the output reads like a cash table whose name happens to be a number. Anything reading the file then has no marker to classify the hand as a tournament. I'll add the text "Tournament " before the table name when `IsTourney` is true and nothing otherwise. It goes after the configured `tableNamePrefix`, so existing prefixes still lead the name.

I'm exposing that text as a public constant rather than an inline literal. Code that parses these histories probably needs to match the same prefix, and sharing one definition keeps the writer and reader in step. That probably also means updating the consuming parser, which still needs a look.

Cash-game output has to stay byte-for-byte identical: when the flag is false, the interpolation yields null, which formats as an empty string. Tests should cover this. A tourney hand should produce "Tournament <id>" after any configured prefix, and a cash hand should produce exactly the old line, both with and without a `tableNamePrefix`.